TSreader cannot be used to read a recording yet. It has private fields and a ForceExcatFileSize setting, but no way to open a file and walk its transport packets. The new cutting and camcorder code needs a reader for .ts recordings. It has to open a file that may still be being written, find where the packets really start, and read packets forwards and backwards. It also has to find the next video or audio packet of a service and follow PCR wraparounds. It must let several readers work on one file and release the file cleanly.

Today TSreader holds state but does nothing. The existing private fields are probably meant for exactly this: the buffer and its start address, the reader list, the file size, the first sync byte, the tracks and the timestamp helper. So I'll fill in the reading part on top of them rather than start a separate class. The cutter code already expects TS packets to be read through this reader. M2TS is read directly from the file, so this only has to handle 188-byte packets.

Opening a file means making a BinaryReader over a FileStream with FileShare.ReadWrite, so a recording still being written can be read. The buffer is 1024 packets. A recording may begin with junk, so I look for the first offset within two packet lengths where byte 0x47 appears and another 0x47 follows 188 bytes later. The follow-up check is skipped when a second packet would not fit, which also covers files holding only one packet. If nothing matches, the start stays at 0. The scan goes through the normal packet read, so it may pick up a PCR. For that reason I reset the last PCR and its position afterwards, so the first real read starts clean.

ReadTp returns null when a whole packet no longer fits before the file end. It refills the block when the position falls outside the buffered range, copies out 188 bytes and advances. For PCR handling I check the adaptation field flags and length before calling PCR_PTS.GetPCR. I count a wraparound only when the new PCR is more than half the PCR range below the last one and the packet lies further on in the file. Without that position check, reading backwards or seeking back would register false wraps in TimestampHelper.

ReadBackVideo steps back one packet at a time. When it leaves the buffer, it refills a block that ends just after the current packet, clamped at 0. That way backward scans don't reread a block for every packet. It leaves the position before the packet it found, so the next forward read returns it again. SeekProgramPacket matches packets by the track type in the reader's tracks dictionary, since that dictionary already belongs to one service. For now the service argument is only carried into the packet PeekProgramPacket builds. PeekProgramPacket restores the position whatever the result. OpenFileInstance gives a second, independent reader with the same tracks and settings, for work that runs in parallel.

Cleanup goes through CloseThreadInstance, which closes every reader and nulls the list so a second call does nothing. Dispose calls the same method, so the reader works in a using block. Only the first reader in the list is read from. Joining clips is left to the camcorder code, and any caller that assumes multi-file reading here still needs a look. Position and FilePointer both stay as names, because callers probably use both. DataBlockPosition reads a different block only when the number changes.

Tests should check that the first sync byte is found behind a few junk bytes and falls back to 0 when there is none. ReadTp must return null exactly when less than a packet remains. A PCR drop further on in the file should register one wraparound, while reading backwards over it registers none. ReadBackVideo should end before the found packet, so a forward read returns the same packet. PeekProgramPacket must leave Position unchanged. CloseThreadInstance followed by Dispose must not throw.